The shared control library under Componentes.SYRELIN.Bases.Controle has renamed its controls from the RPM prefix to the SYRELIN prefix, for example SYRELINBtnCons, SYRELINMaskEdit and SYRELINRadioButton. The Folha forms still declare and create their controls under the old RPM names, so the project no longer matches the library. This evaluation form is one of them. It should use the SYRELIN-named controls wherever it uses RPM ones today, so the form builds against the current library and opens in the designer. Its behaviour and layout should not change.

Today the designer code for this evaluation form creates its custom controls from the RPM-named types in Componentes.SYRELIN.Bases.Controle. These are btnTpAval as an RPMBtnCons, edtDtAval, edtInic and edtFinal as RPMMaskEdit, and rbPassou_Nao and rbPassou_Sim as RPMRadioButton. The matching private field declarations further down use the same types. The fields edtCodTpAval and edtObs are already JalvoTix, and the other controls are plain System.Windows.Forms ones.

The library now uses the SYRELIN prefix for these controls. The other Folha forms are being moved over the same way: frmCadExMonSaude, the form with lblCodigo and gbOnus, and the pension form with the rbParent radio buttons. Because those types are now addressed as SYRELINBtnCons, SYRELINMaskEdit and SYRELINRadioButton, this form has to follow. Otherwise its fields and constructor calls point at names that no longer match.

I want a plain, mechanical rename of the type names in this file, in both places they appear: the constructor calls inside InitializeComponent and the private field declarations. I could add type aliases or keep old RPM names as thin subclasses somewhere, but that would leave two names for one control and confuse the designer. Designer files are meant to be regenerated, so the cleanest result is exactly what the designer would write against the renamed library. The field names stay as they are, and so do the event hookups and property settings. That way the code-behind that refers to btnTpAval, edtDtAval or rbPassou_Sim keeps compiling without edits.

There are edge cases. JalvoTix keeps its name, so I should not touch edtCodTpAval or edtObs. Both halves of the file must change together: if a declaration and its constructor call disagree, the assignment will not compile. In the pension form, a using of Componentes.SYRELIN.Bases.Tipos becomes using static, which suggests Tipos is now a type and not a namespace. This file's usings are not in the lines I am changing. The code-behind for this form still needs a look for any Tipos usage or direct RPM references, and so does the form's resx if it records type names. Other forms that are not yet updated need the same treatment.

For checking, the main test is that the Folha project compiles against the renamed library. The form should also open in the Visual Studio designer without errors. A quick run of the form should show the date masks on edtDtAval, edtInic and edtFinal behaving as before, the lookup button btnTpAval still opening its search, and rbPassou_Sim and rbPassou_Nao still acting as one exclusive group inside groupBox1. A text search of the project for the RPM prefix on these control types is a cheap way to confirm nothing is left behind.